Several names in the short-message code mislead readers. A DataRow-to-SmsMngObj converter is called GetSelectItem, and the loop that builds carrier email addresses from phone numbers stores them in a variable named cid. Rename these so the code says what it does, with no change in behaviour.

The row converter builds an SmsMngObj from a DataRow, starting with Phone. Its name, GetSelectItem, suggests something about a UI selection. It is private, and the only call I need to update is in the foreach over retData.Rows, which passes each SmsMngObj to getJsonData. I'll rename it GetSmsMng to match the type it returns. I still need to check the rest of this file for any other caller before renaming. In the phone loop, the value keeps the last 10 characters of the cell when it is longer than 10, then gets "@txt.bell.ca" appended before being added to lst. That is an email address, not an id, so I'll name the variable address.

This belongs to a wider naming cleanup across the library. Elsewhere, blSuccess becomes err, mScrFile becomes mSrcFile, and confusingly swapped path variables get clear names. The changes here must stay purely renames. The substring bound, the suffix and the list contents stay identical. Existing tests should pass unchanged. A small test could pin down that a number longer than 10 digits is trimmed to its last 10 before the suffix.